The double-bonus and free-knife timers in the main menu misread the time left. With exactly two minutes of double bonus left, the timer vanishes and the bonus ends early. A free knife can be claimed while a whole number of minutes of cooldown remains. The free-knife timer also disappears when only whole hours are left. All three should follow the full time remaining. When the double bonus runs out, the player's premium status should end with it.

Each check reads one or two components of the TimeSpan in `listDataTime[n].result`. `DoubleBonusControl` tests `Seconds <= 0`, so any whole-minute value such as 2:00 counts as expired. It hides `txtTimerBoudleBonus`, clears `activateDoubleBonus` and saves. `CellFreeKnife` returns early only while `Seconds > 0`, so at 5:00 of cooldown the request goes through. `FreeKnfieControl` adds `Minutes * 60` and `Seconds`, which drops hours and days, so 5:00:00 reads as zero. I could fold hours and days into that hand-built sum. Testing `TotalSeconds` in all three places is simpler and covers every unit. When the bonus expires I also set `coreProfile.premium` to false, before the existing `Save()`, so the cleared flag is saved too. This happens only inside the `activateDoubleBonus` branch, so it runs once.

The timer class no longer rounds `result` up to whole seconds. `RefreshTimer` now sets `result` as soon as a timer is armed, so a check in the same frame doesn't see a stale zero. `TotalSeconds` can therefore be fractional. The `> 0` and `<= 0` comparisons still behave, and the else branch in `CoreUpdate` probably resets `result` to zero at expiry, but I'll confirm that. The display still reads the unpadded fields, which now truncate, so the shown seconds may trail by one. Tests should pin 2:00, 5:00:00 and a span over a day for each check. They should also check that premium is cleared only when an active bonus runs out.